The room simulation's tuning numbers are scattered as bare literals. These include the 21°C target temperature, the pressure gain, loss and decompression rates, the temperature rise and drop rates, and the rates of loss to the outside. The same numbers also appear in the tutorial step, the room-building tool, the piece-damage threshold for losing pressure and the breathing-pressure threshold. Changing any one of them means hunting through several files, and a missed copy quietly desyncs the behaviour. I want these values defined once, in one shared place, and referenced everywhere. Game behaviour should stay as it is today.

The room class drives pressure and temperature with hard-coded floats. Decompression toward the outside subtracts 2000f divided by the room volume, clamped to 0–100. Equalising two rooms adds 2000f over the volume of the lower room, capped at the pressure of the higher room. When a room is open to the outside, it loses 8000f pressure and 5000f temperature per tick, scaled by volume. The temperature is clamped between the weather temperature and 21. The pressure coroutine adds 2000f × howMany when the room is intact and removes 640f × howMany when it is damaged. The temperature coroutine raises by 75f with power. Without power it either rises by 75f or falls by 25f toward the weather temperature. Several branches simply set the temperature to 21 outright.

The trouble is not in the maths. These are design knobs, and 21 in particular is written in many spots in this file. It also appears in the tutorial's IncubatorPlantStep and in the room tool that initialises new rooms. If a designer retunes one copy, the coroutine's stop check will drift from its clamp. Outside this file, PieceParameters uses 0.3 of max health as the point where pressure loss starts, and PlayerOxygenUsage requires pressure of at least 20 to breathe. Both thresholds belong with the same family of values.

I'll put them under Values.BuildSystemValue in the existing Utils.Keys namespace and add the using where needed. The names are TARGET_TEMPERATURE, ROOM_PRESSURE_DECOMPRESS, ROOM_PRESSURE_DROP_OUTSIDE, ROOM_TEMPERATURE_DROP_OUTSIDE, ROOM_PRESSURE_RAISE, ROOM_PRESSURE_DROP, ROOM_TEMPERATURE_RAISE, ROOM_TEMPERATURE_DROP, MAX_HP_PROCENTAGE_TO_LOOSE_PRESSURE and MINIMUM_PROCENTAGE_OF_PRESSURE_TO_BREATHING. I'm keeping decompression and coroutine pressure gain as separate constants even though both are 2000f today, because they are different mechanics and may be tuned apart. A serialized config object is an option, but that changes how the values load. Plain constants keep the arithmetic identical and compile to the same thing. All of them have to be floats, or the divisions by totalVolume change character.

I'm deliberately leaving some literals alone. The 0 and 100 pressure bounds stay, and so do the 5000f cooling terms in the room-to-room temperature equalisation branch. The 5000f in the outside branch is a separate concept, even though it has the same number today. I'll leave the "max 21°C" comments in place, although they now partly duplicate the constant.

The edge case I care most about is the pair of clamp and stop check in the powered temperature coroutine. The clamp's upper bound and the Mathf.Approximately comparison must use the same TARGET_TEMPERATURE. Otherwise the coroutine could never reach the value it is waiting for and would never stop. The same applies to every place that sets 21 directly once the power device has enough value, whether that is after a door swap or when the coroutine stops early. The zero-volume fallbacks are unaffected, since they don't use the rates. The other files, namely the tutorial step, the room tool, PieceParameters and PlayerOxygenUsage, need the same substitution so that every copy of the number is gone.

For testing, I want to confirm nothing moves when the constants carry the current numbers. A room of known volume should gain exactly the old amount per pressure tick and lose the old amount when damaged. A powered room should stop its temperature coroutine at the target. A new room should start at the target. A piece below 30% health should still trigger pressure loss, and breathing should still cut off below the pressure threshold.